When a tarja is emptied into a process, the net weight read back for the emptying does not include the tarja being emptied, so the "peso neto vaciado" and everything computed from it after that point come out wrong. The net weight must reflect the tarja that was just emptied, so the follow-up steps work with correct figures.

The emptying routine first works out the producer with the most kilos. It then reads the net weight emptied into the process through a RetornaDatoRequest and converts RetornaPesoNetoResponse.DatoCampo into DatoPesoNeto. Only after that does it call Insertar with NumProceso, xtarja, TipoProceso, date, time, plant, Cod_Tem and Id_Linea to register the input. The weight lookup therefore runs before the current tarja's input row exists. It probably sums the inputs already recorded for the process, so DatoPesoNeto leaves this tarja out, and the output validation that follows works with a stale value.

The fix is to move the Insertar call, along with its early return that sets Realizado to false and "Se produjo un error al vaciar tarja", so it runs right after the producer lookup and before the net-weight query. I would rather reorder the steps than add the tarja's weight by hand to DatoPesoNeto, because the stored total stays the single source of truth. One side effect: a failed insert now returns before the weight query runs at all, which is fine. A test should empty a tarja into a process that already has inputs and check that DatoPesoNeto equals the previous total plus this tarja's net weight. It should also check that a failing insert still returns the same error message.